Calling ToString on any of the vSphere model JSON wrapper objects throws, because the base ToString reads typed properties that throw on every access. Logging, debugging or string formatting of these wrappers therefore fails. ToString should return the wrapped JSON string instead.

Each wrapper holds a _jsonString and overrides its typed properties so that both get and set throw NotSupportedException. The base-class ToString reads those properties, so on a wrapper it throws. The doc comments even state this as a known limit ("base-class GetHashCode or ToString would fail on this type"). GetJson and ToJson already hand back _jsonString, and some wrappers override Equals and GetHashCode, but none override ToString. So any caller that logs the object, puts it in an interpolated string or views it in a debugger gets an exception.

The simplest fix is to override ToString in every wrapper and return _jsonString, just as GetJson does. That matches the intent of wrapping JSON, and I'd rather not change how the base class builds its string. The doc comments that call ToString unusable have to be updated in every wrapper, here and in the other model files. GetHashCode stays as it is. A test should check that ToString on a wrapper returns the exact JSON string it was built from and does not throw.